The data-provider request types have no way to describe a call to a stored procedure or a system procedure by its own name, or a non-query that should not count as a data change. The framework's data layer and tests need these kinds to be expressible, and they should build without the old kernel-core dependency.

Today CYVETOCommandTypeEnum is a flag-style enum with values such as Custom, _BeginTransaction = 32, _CommitTransaction = 64 and _RollbackTransaction = 128. The object-name property hands back objectName as-is only when the command type is Custom. Every other type probably gets a name built from the object, along the lines of dsp_[object]_[select|insert|update|delete]. A procedure given by its full name would get mangled the same way. I'm adding StoredProcedure = 256, SystemProcedure = 512 and NonQueryWithoutChangeCommand = 1024, continuing the powers of two, and widening the Custom check so both procedure kinds also return the raw name. I'm not reusing Custom because the provider probably has to tell these calls apart from ad-hoc commands.

NonQueryWithoutChangeCommand keeps the composed name, and the provider code that dispatches on command type still needs a look so it handles the new values. The kernel-core using goes away here just as in the sibling files. A test should check that both procedure types return objectName unchanged.